The start-up PAF-ECF permission step, which runs after login and can end the session with "Permissão negada (PAF-ECF) !!!", has no test. Its result depends on the state of the store's address and on the store's PAF mark, so a regression could wrongly block or admit a terminal without anyone noticing. We want a test that fixes the expected outcome for a store outside MG/ES without the mark and for a store in MG, including what gets recorded on the store afterwards.

The pveconfpaf procedure takes a store code, a flag and a profile by reference. Per the behaviour the start relies on, a MITEMEX terminal whose store is in a state other than MG or ES and has destVP101 at 0 gets flag 0, and the start then refuses. In MG the flag comes back as 9 and the store gets marked. I will only assert these outcomes, not how the procedure reaches them.

The store's state is not stored on the store itself. It comes through demp's dcepcod to dcep, then dcepIBGE to dIBGE's dufcod. So the test has to seed the whole chain: two IBGE codes (one SP, one MG), two CEPs pointing at them, two companies with those CEPs, and two dest rows with destVP101 0. Global(context, 1, 5) sets up the terminal context the other tests in this class use. I am assuming this is enough to make the terminal count as MITEMEX, but that still needs a look.

I call the procedure twice on the same context. The first call uses destcod 1 and starts flag at 9, so a result of 0 shows the denial actually came from the procedure. The second call uses destcod 2 with flag still at 0 from the first call and should bring flag back to 9. Checking only the flags would miss the side effect on the table. So I also read destVP101 for both stores in destcod order, joined as "0|9". That confirms the SP store stays unmarked and only the MG store is written. ES is left out here to keep the fixture small.